Several string-handling paths in the parameter and list-serialization code use a local variable called `hello` for the string being truncated or converted before it is stored. The name is a leftover from a "hello" example in a nearby comment and says nothing about what the value is. Rename it to something descriptive so the code reads clearly and maintainers are not confused. Behavior must not change.

In four places a local named `hello` holds the parameter's string form. In the first, when `cp._userSpecifiedSize` is set and `cp.size` is shorter than the string, it holds the value cut to `cp.size` and is passed to `SetParameter`. In the second, it holds a `char[]` turned into a string or the result of `Value.ToString()`, which then goes through `ValidateLength` and `Set`. The other two truncate `value` to `cp.size` or to `cp.precision` before calling `Set`. The name seems to come from the comment about size 3 turning "hello" into "hel". It reads like debug code and hides the fact that the variable is just the string about to be written.

I'll rename every one to `stringValue`. That matches the existing `Value`/`value` naming and describes the content. Each use is a block-scoped local, so the same name can be used in all four spots without a clash. I still need to check that no enclosing scope already declares a `stringValue` local or parameter, because C# would reject that. I'll leave the comment alone, since "hello" there is just a sample input. No logic changes, so the existing truncation and validation tests should pass unchanged. Size-limited and precision-limited string parameters are the cases worth rerunning.